The participant app's App class has using directives that do not compile cleanly. Names written through the Shared alias may resolve to the wrong namespace, and a Helpers import looks unused. The file should build, with Shared meaning Norvevex.Shared.Core throughout.

Right now the Shared alias for Fentavio.WelviTo.Norvevex.Shared.Core sits at the top of the file, outside the namespace. C# looks up a name starting from the innermost enclosing namespace. From inside Fentavio.WelviTo.Norvevex.Participant.Core, that lookup reaches Fentavio.WelviTo.Norvevex before it reaches the file-level aliases. That outer namespace probably contains a Shared namespace, which is Norvevex.Shared. So a reference like Shared.Business would bind there and not to Shared.Core.Business. Other code, such as the new history service interface that writes Shared.Core.Domain.History, already relies on that namespace meaning. Renaming the alias would mean touching every use. Moving it inside the namespace declaration is simpler: aliases at that level are checked before the lookup climbs outward. Only a Shared member directly in Participant.Core could still take precedence, and that needs a look.

The Shared.Core.Helpers import probably has no remaining users in App, so I'm dropping it. I still need to confirm the build, since an extension method coming from it would fail quietly only at its call site. The check is simply that the participant core project compiles and App's references through Shared bind to Shared.Core types.